The owl shadow in the weather ambience does not squash around its own centre. As its vertical scale changes, the sprite visibly drifts up or down. It should shrink and stretch in place, centred where it is, so the shadow looks steady.

The sprite matrix in OwlShadowWeatherController first applies a translation and then a scale built from SpriteWidth, SpriteHeight, sinX and scaleDownY. Under the row-vector convention, the translation is applied first and the scale after it. The translation's Y is already in pixels: SpriteHeight * scaleDownY * sinX * -0.5. The following scale then multiplies that offset again by SpriteHeight * sinX * scaleDownY. So the offset is scaled twice and grows much faster than the sprite's height. That is the cause of the drift, and it does not match the comment's intent of shifting by half the scaled height.

Since the scale is applied afterwards, the translation belongs in the sprite's own unit space. A plain -0.5 in Y becomes exactly half the scaled height after scaling, with no sizes in the translation at all. Moving the translation after the scale would also work, but it would still need the pixel expression. The -0.5 does assume the sprite geometry spans 0 to 1 in Y, which I still need to confirm. When sinX or scaleDownY is zero the offset is zero either way. A test should check that the transformed sprite centre keeps the same Y across a range of alpha and sinX values.